On the Communication sentence screen, dragging a card across a slot places it in that slot even when the user never lets go. The card should land only when it is actually dropped, so a card the user merely drags past leaves the slot empty.

Each slot handler reads the source card's Image from e.Data.Properties["Layout"]. It then fills the slot, greys out categories and sets e.AcceptedOperation to DataPackageOperation.Copy. The handlers take DragEventArgs, which fits the drop recognizer's DragOver event. That event fires while the pointer is still moving, so just passing over a slot commits the whole placement. OnDragOver4 in this file does the same as OnDragOver, OnDragOver2 and OnDragOver3 in the other file. I'll move all four onto the drop itself, so each takes DropEventArgs. I'll keep the method names to limit churn, even though they now mislead.

DropEventArgs has no AcceptedOperation. Setting e.Handled = true is the counterpart: it stops the platform from copying the picture into the target itself. It should stay set only after a real card is placed, so ignored drops keep the default. The markup that wires these handlers probably has to point them at Drop instead of DragOver, so I need to check it. A test should start a drag from a card, send DragOver and then DragLeave to a slot, and confirm the slot still shows square.png.